The test scene's click and type helpers cannot reach the main window while the password popup is open. They treat that popup like the dialog and refuse everything behind it. So a test cannot cancel an installation that is waiting for a password, though the Cancel button stays on screen. Buttons can also only be picked by bare name or label, so two buttons both labelled "Cancel" cannot be told apart. Tests need the dialog to stay modal, the password popup not to block the window behind it, and a way to name a button by its place in the hierarchy.

Right now `Front` returns the first active object among the dialog and the password popup, or else the root. `Click` and `Type` search only that object's children. Once the password popup is up, every button under the root is out of reach, including the download's Cancel under Game/Options. Matching in `Click` is an exact, case-insensitive comparison against either the object name or the `Label` text. The label for Cancel is shared by the popup's own button and the one behind it, so naming by label cannot pick between them.

I'll turn `Front` into a generic enumeration of components. While the dialog is active it yields only the dialog's children, so the dialog stays modal. Otherwise it yields the password popup's children first and then the root's. I could just drop the popup from the modal list, but then the order of search would hide which Cancel a bare name hits. Putting the popup first means a plain "Cancel" still answers the popup, as before. To reach the other button, I'll let a name match the button's `Path` as a suffix on a slash boundary, so "Game/Options/Cancel" or just "Options/Cancel" both work. Label matching stays case-insensitive. `Type` goes through the same enumeration, so the popup's field still wins when it is shown.

One edge case: a name that matches only part of a path segment must not count. The slash prefix on both sides handles that. A test should start an update that asks for a password, click "Game/Options/Cancel" while the popup is open, and check that the installation stops and the popup closes.